With the real device driver loaded into an instance, the device identity is not read when the first online observer asks the driver for an online connection. The driver should get its communication object through the SDK manager, then run its online initialisation: read the block list from the device's object dictionary and check the identity. The identity check result should then be readable online. This matters because the online views depend on that check, and the path has no test today against the real driver with a simulated bus device.

Today the tests in this class stop at the offline side of the real driver. One test creates an instance, sets the host values that the frame and the DD library give (node address, VFD tag, PD tag), opens the application GUI through a CWGUIContainer and checks the values a callback receives. None of them connects the DTM to the bus and then asks the real CDeviceDriver to go online. So nothing exercises the step where the driver reaches the device through whatever the SDK manager hands it. That is where the identity read is expected and where it currently does not happen.

My reading is that RequestOnlineConnection(true) is the entry point for the first online observer. It should fetch the communication object from the SDK manager and then kick off the online initialisation, which builds the block list from the S-OD and runs the identity check. The result ends up in the FFIdentCheckResult attribute. Part of the fix probably sits in the driver or the SDK manager wiring, in files other than this one, and that wiring still needs a look. In this file my job is to pin the behaviour down with a test that drives the real path end to end.

The host-value setter is currently a lambda local to one test and closes over that test's driver. The new test needs the same three calls. I would rather not copy the lambda, so I am turning it into a private static helper that takes the driver as a parameter, and the existing test switches to it. An instance method would also work, but nothing in it touches fixture state, so static fits better. The attribute index 7 and eOnOfflineIdx.NONE stay exactly as they are now.

The new test picks the first device type and swaps in a concrete CVLXTT100 device type, so the driver has a real type to check the identity against. It creates the instance and sets the node address, the VFD tag and, this time, a non-empty PD tag "FT-101", since the identity check will probably compare tags. It gives the simulated bus device an object dictionary loaded from the 0101.ddt file under the DTM's DDLibrary path. Then it sets the communication to the bus and connects. The identity check runs asynchronously, so reading the attribute straight away would be racy. I use SpinWait.SpinUntil with a 10000 ms limit until TriggerObserve on the online index returns something non-null, then read it again and assert the value is 1u through IAttrValueIndex4.

On edge cases, a null from TriggerObserve means not yet available, so I only wait for a non-null value and do not treat any early value as final. If the communication object were never obtained, the spin would time out and the first assert would fail. That keeps a failure clear, instead of hanging or giving a misleading value. The dictionary path is built with Path.Combine from DtmDataPath, so the test depends on that DDLibrary file being deployed with the test data. It is worth confirming that it is.

What the test has to pin down is the whole chain. RequestOnlineConnection(true) must lead to the SDK manager's communication object being used, the S-OD being read, and the identity check ending with result 1 when the node address, tags and device type match the simulated device. The existing GUI test must keep passing unchanged apart from now calling the shared helper.